The settings tray, rate-us, no-ads, restore and promo parts are being filled in, and the scene builder needs to create them in the right order. They probably rely on the ad parts already existing, so ads should be built before settings. The wallpaper colour styles are three hand-written light/dark pairs. They should be defined by their darker colour alone, with the lighter tint following from it, so new styles stay consistent.

The builder currently calls AddSettingsParts before AddAdParts, then AddProfileParts. AddSettingsParts now does real work. It wires the tray sliders and the panel's rate-us and no-ads buttons, and builds the rate, mail and purchase popups and the promos. The no-ads purchase and the promos are probably tied to the ad objects, so I want those built first. I'll move AddAdParts ahead of AddSettingsParts. Whether the settings parts really look up anything ads creates still needs checking in that file. Either way, ads-then-settings is the order that can't fail, and profile parts stay last.

The wallpaper styles array repeats the ColorStyle initializer three times with hand-picked lighter colours. I'll add a small Style(r, g, b) helper. It takes the darker colour and derives lighter as Color.Lerp toward white at 0.6. The darker colours stay exactly as they are. The lighter ones shift a little: for the blue style they go from (0.7, 0.9, 1) to about (0.68, 0.8, 0.92), and the other two move by similar small amounts. That is acceptable because it makes every tint follow one rule. Any test that compares exact lighter values would need updating. The settings tests already check slider sprites, the rate flow and the mail body. Those are what should confirm the reordered construction still produces working buttons and popups.